The AutomaticallyCloseJobs setting behaves inconsistently. Each module compares it against a different option name, so whichever value is stored, some places never auto-close jobs. The setting should mean the same thing everywhere, using the option names users actually see: "After Batch Optimized" and "After Workflow Completed".

In the Jobs module, after a successful update, the code closes jobs from workflow completion status only when the AutomaticallyCloseJobs value equals OnWorkflowCompletion. Job tracking checks Enabled for the same behaviour. The cut optimizer service checks WhenCutWorkFlowStepCompletes, and the batch-commit path checks CloseJobs. These are four spellings for two intents. A stored value can satisfy at most one of them, so the other paths silently do nothing. I am narrowing the enum to AfterBatchOptimized and AfterWorkflowCompleted. Every workflow-completion check then compares against AfterWorkflowCompleted, and the batch path compares against AfterBatchOptimized. I am not keeping the legacy names as aliases, because that would preserve the ambiguity.

Here I only swap the enum member in the condition and its comment. Once the legacy members are gone, every remaining reference must be updated or the build breaks. Existing saved configs holding the old strings will no longer match anything, so migrating or resetting them probably needs a look. The Jobs test should set "AfterWorkflowCompleted" and assert that jobs close when all processes are Completed.